Script splitting breaks valid SQL whenever a keyword appears inside a longer word. In Oracle scripts, every "COMMIT" substring is stripped, so identifiers that merely contain those letters get mangled. In SQL Server scripts, any "GO" substring, as in a column called CATEGORY, splits the batch in the middle of a statement. Only the standalone words should count, so ordinary scripts execute without being corrupted.

Right now the Oracle branch calls plain string Replace for "COMMIT;" and then "COMMIT", so every occurrence of those letters vanishes, including inside identifiers. The SQL Server branch calls string Split on "GO" with RemoveEmptyEntries, which cuts commands wherever those two letters appear in sequence, even within names like CATEGORY. Both problems come from plain substring matching. I want word-boundary regexes: \bCOMMIT; and \bCOMMIT\b for the removals, and Regex.Split on \bGO\b for the batch separator. That means adding System.Text.RegularExpressions, plus System.Linq for the Where filter. The filter keeps the old RemoveEmptyEntries behaviour by dropping only zero-length pieces, so whitespace-only chunks between separators still come through as before. The ordering of the two COMMIT removals stays as it is, so the semicolon form goes first.

Some limits remain. Matching is still case-sensitive, and GO or COMMIT inside string literals or comments still matches, because \b only guards against letters, digits and underscore on either side. I'm fixing the substring issue, so I'm updating the comment to say "whole word" instead of claiming it hits inside identifiers. Tests should check that CATEGORY and a name like COMMITTED_AT survive intact, that a lone GO line still splits batches, that "COMMIT;" is removed with no stray semicolon left, and that adjacent GOs produce no empty entries.